Every lookup into the shared string table goes through a method whose name is unclear and says nothing about what it does. It appears on nearly every line of the SECS XML serializer and in the transport, error-message and logging code. Someone reading how an item, message or transaction becomes XML cannot tell that each numbered call just fetches a tag, attribute or token string. The method should have a plain, descriptive name that says it returns a string. Behaviour, the table keys, the text they return and the XML written and read must all stay exactly the same.

Right now the serializer in Ralvelix.RenraTec.SECSMSG gets every element name, attribute name and flag token from a numeric key. It calls the lookup as an extension on the integer, for example in ListToXElement, WriteAttributes, XElementToItem, ReadAttributes, XElementToSECSMessage, SECSMessageToXElement and the transaction pair. Other parts of the project call the same lookup in its static form, StringTable.PZihEt3wPd(key). This happens in the transport's debug and error logging, in the SECSErrors-to-text dictionary, in the default connection description, in the received-message log line and in the log4net configuration builder. The logic around these calls reads fine. The one thing that blocks understanding is the method name, which gives no clue that it returns a string.

I'm going to rename the lookup to GetString in both forms and update every caller. I'll keep each integer key as it is, so 21198 still names the list element, 23558 still names the count attribute, and so on. The string each key returns does not change. What gets written and parsed does not change either, and neither does the comparison logic, such as upper-casing element names before matching or checking flag text against 17898, with 20458 for IsHost.

I also thought about going further and replacing the numbered lookups with named constants or inline literals, since the serializer's repeated keys suggest it. I'm not doing that here. It would mean changing what the table holds and how the tags are produced. Any mismatch would quietly break loading of XML that has already been saved, because XElementToItem and the message reader compare names exactly after trimming. A pure rename keeps the risk close to zero, and it still fixes the readability problem. Named constants can come later as a separate step.

Edge cases are mostly about finding every caller. The lookup is used both as an extension method and as a static call. If these are two separate definitions, possibly a wrapper over the table, both need the rename, and neither old name should stay behind as an alias that some caller keeps using. Anything that finds the method by its name through reflection or a string would break silently. I don't expect there is any, but that still needs a look. The error-message dictionary builds all its texts once when it starts up, so a missed caller there would fail the build. It would not cause a runtime surprise, which is what I want.

Beyond this file, the same edit goes into the transport reader, whose Name property, read-failure handlers and header/body debug logging use it. It also goes into the error-message table, the connection defaults, the message-received log in App.Messaging and the log4net appender and filter builder in SecsLogging. Other files probably call it as well, and a full-solution build will point them out.

For tests, the valuable thing to pin down is that the serialized form is identical. Build a transaction whose primary and secondary messages hold nested lists and each item format: ASCII, BINARY, BOOLEAN, U1 through U8, I1 through I8, CHAR2 and JIS8. Run it through SECSTransactionToElement with UseAlternateAttributes both on and off, and compare the result byte for byte with the current output. Then read it back and check that names, descriptions, Length, Fixed, WBit, IsHost, IsAutoReply, DeviceID, SystemBytes and Tag all round-trip. A second check should confirm that each SECSErrors entry maps to the same message text as before.